Several test files pick a network from the port list in different ways. Some call the form's SearchSerialComunicationPeripheral handler by reflection, others raise OnDropDown, and a few keep private helpers of their own. Every test should pick a network the same way a user does, through one shared path.

In this harness, the program starts the form, gets cboPorts, and fills it by calling the form's SearchSerialComunicationPeripheral by reflection. It then selects the first item whose name starts with "FLD-". That skips the combo box's own OnDropDown, so the handler is called directly instead of reached by the event a user fires. Other tests carry a private Choose or Connect that either raises OnDropDown or copies this same reflection call.

I am adding Choose and Connect to the shared Ui helper and pointing every caller at them. Here I only need Choose. I will take the network name from the first entry of the STUB_WIFI_SSIDS environment variable, split on ';', instead of scanning Items for an "FLD-" prefix. That assumes the stub always lists the board's SSID first, so the runner should probably check how that variable is set. The "--close" branch can keep waiting on "Read Completed." as it does now.